The orientation pattern drawn by init is wrong for both compact and full symbols. One module next to the top-left corner that should be black is written white. One module beside the opposite corner is never written at all, so scanners can misread the symbol's rotation. All twelve orientation modules should come out right.

The mark-1 call writes white at (-ooffset - 1, -ooffset). Taking ooffset as one less than the ring radius, which is probably the case, that cell sits on the black side of the pattern. Mark 1 should instead whiten (-ooffset - 1, ooffset), next to the corner it already whitens at (-ooffset - 1, ooffset + 1).

Mark 5 writes (ooffset + 1, ooffset + 1), a corner that mark 3 also writes. The comment there accepts this by saying the last write wins. The real result is that the cell beside the corner, (ooffset, ooffset + 1), is never set. I will point mark 5 at that cell and delete the comment, because the double write no longer happens. Reordering the calls would not help, since the missing module would still be missing.

The test should check all twelve orientation cells, six black and six white, for compact (size 15) and full (size 19) symbols. That way both the sign error in mark 1 and the off-by-one error in mark 5 are caught.